The consume-strategy builder, CreateConsumeSaleStrategy, reads as if it were the recharge builder. Its local variables still carry recharge and donation names: chargeEntity holds the consume entity and donateAmountRule holds the discount rules. The doc comment even has to warn readers that the names are reused and misleading. Anyone maintaining the consume path has to translate these names in their head, which makes mistakes likely. Please make the method's names match what it actually handles, and drop the caveat from the comment. Behaviour must not change at all.

CreateConsumeSaleStrategy loads a ConsumeSaleStrategyEntity through SaleStretegyHelper.GetConsumeStrategyEntity. It throws if Strategy_Code is empty. It then works out isAllSex, isAllAge, isAllCustomerType and isFreeCustomer from the entity's limit fields. If the dictionary holds a non-null list for the strategy code, that list is assigned to DiscountAmountRules. Finally it builds the age, sex, customer-type and member-level channels and returns the entity. The logic is fine. The trouble is that the entity variable is called chargeEntity and the rule list is called donateAmountRule, names that belong to the recharge builder. The summary comment admits this outright.

The cause is plain copy-and-adapt from the recharge method. Only the types, the helper call and the target property were switched to consume and discount. A reader who sees chargeEntity.DiscountAmountRules = donateAmountRule has to stop and ask whether this is a bug, for example whether recharge data is leaking into the consume entity. It is not, but the names invite the question.

I'll rename chargeEntity to consumeEntity everywhere it appears. That covers the null-code check, the limit checks, the channel constructors, the four Add calls and the return. I'll rename donateAmountRule to discountAmountRules. The plural fits because it is a list, and the name then matches the DiscountAmountRules property it feeds. I'll also cut the second sentence of the summary, since once the names are right the warning is false.

I'm deliberately leaving alone the other things the code might tempt me to touch. These include the redundant ternaries like Limit_Sex == "" ? true : false, the misspelled SaleStretegyHelper class, and the fact that ageRangeCodes and sexCodes are always null. Also left alone: the shared structure with the recharge builder, which could arguably be pulled into a common helper. Each of those either changes public names or risks changing behaviour, and this task is explicitly a pure rename. Extracting a shared helper would be the bigger refactor. It would need a generic entity base and care around the differing rule properties, so it belongs in its own change.

The edge cases stay exactly as they are. The TryGetValue call plus the null check still leave the existing DiscountAmountRules in place when the key is missing or the list is null, which the comment describes as an empty list. I'm taking that from the comment rather than checking the entity's initializer. Limit_Member_Level is still split unguarded, so a null value there would throw as before. The exception message is untouched. All renamed identifiers are locals, so no callers and no other files need updating. Because this is C#, the compiler will catch any occurrence I miss.

For tests, the behaviour worth pinning down is unchanged by the rename, and that is the point. A test should check three things. First, that a known strategy code yields an entity whose DiscountAmountRules is the exact list instance from the dictionary. Second, that a missing key or a null list leaves DiscountAmountRules at its default. Third, that four condition channels are added in age, sex, type, level order. If such tests already exist, they should pass untouched. If not, adding them now guards the consume path against later copy-paste slips.